In NPCSoundsSetupper.GetNPCSounds, the parameter is named `npcs`. That name reads like a collection of NPCs, but it is actually the single NPCSounds component being configured. A reader skimming the three switch blocks that assign death, attack, walking and explosion clips can easily misread what is being mutated. Please give the parameter a name that matches its type. Behaviour, including which clips each character class gets and how the round-robin counters advance, must stay exactly as it is.

Right now GetNPCSounds takes an NPCSounds argument called `npcs`. It reads the Character component from that object's gameObject and switches on characterClass three times. Zombie, Exploder and Runner pick death, attack and walking clips by taking counter++ modulo the array length. Exploder also gets zombieExplosion. BigZombie and Thrower take the boss arrays with their own counters. The logic is fine, and only the identifier misleads, because a plural-looking name suggests a list of NPCs.

I'll rename the parameter to `npcSounds` and update every use inside the method. That covers the gameObject lookup and each field assignment across all three switches. Missing even one use would fail to compile, so the compiler confirms the change is complete. I am not merging the switches or restructuring the counters, even though the repeated switching on the same value invites it. Any such change could alter the order in which counters advance, and this should be a pure readability change. It matches similar local renames under way elsewhere, for example clearer names in SkinDamageFx.

In C# a parameter name is not part of the method signature, though callers that use named arguments depend on it. Callers that pass the argument by position are unaffected. Any caller writing `npcs:` would break, so I still need to search the project for that. If GetNPCSounds is invoked by string through SendMessage, only the method name matters. No new test is needed beyond compiling. If tests exist, they should check that each class still receives the same clips in the same rotating order.